Comments across the codebase still carry internal planning labels such as "Phase 1" and "Phase 4.5", and in another project a goal number with a step. These labels mean nothing to a reader who never saw that plan, and they will age badly. The comments should describe only what the code does, with the milestone references gone.

In this view model, the comments before the clock-in and end-of-day calls to ShowTaskFormOrResumeAsync read "Phase 1: dedicated 3-mode form" and "Phase 1: dedicated Finish mode". The region that holds IsTimeEventsVisible and the related commands is named "Pure MVVM Commands (Phase 4.5)". Those phase numbers point to a rollout plan that is not in the code. The informative part (a dedicated three-mode form, a dedicated Finish mode, pure MVVM commands) is still true. So I keep that wording and drop only the labels. Deleting the comments would lose useful context, so I don't.

This is comment and region-name text only. Nothing about behavior changes, and there is no test to write; the build passing is enough. The same cleanup covers other files. In one of them the RenriLiaUpdatePhase summary refers to a goal number and step. That enum's own name uses "Phase" in a real sense, so I take out only the tracking reference. I should grep the rest of the solution for similar milestone tags.